Several local variables in the NC pass-ordering code have names that misstate what they hold, which makes the logic hard to follow and review. One holds the configured number of passes but is named as if it counted skims. Another flags the pass-first grouping mode but is named after a "rough/finish" sorting idea. A third holds the end point of the previous pass but is called a "head". I want these renamed so each name matches its meaning, with no change in behaviour, because future fixes to pass counting and lead-in detection depend on reading this code correctly.

When computing the main pass count, the code builds a value from either the explicit offset list's count or SkimCount + 1, and stores it in cfgSkims. That value is a pass count, not a skim count: the comment above it already says the offset list "sets the pass count" and that otherwise the count is skims plus one. Then mainPassCount clamps it between 1 and combinedCount. A reader seeing Math.Min(combinedCount, cfgSkims) could easily think a skim count is being compared to segment counts and "fix" it with an off-by-one. I will call it configuredPassCount. That mirrors mainPassCount and reads correctly where it is clamped.

In the sorting setup, isRoughFinishSorting is true exactly when NcSortingMode is PassFirstGrouping, and the comment under it describes grouping by pass index across parts. The "rough/finish" wording suggests a different concept. Its sibling, isTwoStageBySort, is named after its enum value TwoStageByPart. So isPassFirstSorting fits that same pattern and keeps the flag tied to the enum member it tests.

In the lead-target check, passHead is the last vertex of previousPass, read at NumberOfVertices - 1. It is compared against currentPass's first point and used as the origin for walking back to find the inbound direction. "Head" reads like a start point, which is the opposite of what it holds. previousEnd pairs naturally with currentStart. I considered renaming currentStart or inboundDir too, but those are already accurate, so I leave them alone.

These are purely local renames inside method bodies, so nothing outside this file can reference them. The comparisons, the 1e-8f and 1e-10f thresholds, and the Math.Max/Math.Min bounds all stay exactly as they are. I only need to make sure every use of each variable is updated, for example both uses of passHead and the if on the sorting flag, so the code still compiles. Existing tests on pass ordering and lead detection should pass unchanged. That is the check, since no behaviour is meant to move.